In the Linux update service's metered-connection check, the D-Bus proxy for NetworkManager is held in a variable with the cryptic abbreviation `nm`. Readers have to work out what it refers to, and it is easy to confuse with other short names. It should carry a clear, descriptive name so the check reads plainly. Behaviour stays exactly the same.

The method gets a connection from the system bus and creates an `IBusProperties` proxy for `org.freedesktop.NetworkManager` at `/org/freedesktop/NetworkManager`. It reads the `Metered` property as a `uint` and treats 1 or 3 as metered. If the connection is not metered, it subscribes to property changes through `WatchPropertiesChangedAsync`. The proxy is stored in `nm`, and that two-letter name is used in two places: the property read and the watch subscription. I'm renaming it to `networkManager` so it matches the D-Bus service it stands for and reads like the surrounding names such as `meteredProperty` and `meteredWatch`.

This is a pure rename of a local variable. The bus calls, the cancellation handling with `WaitAsync(token)`, the metered value mapping and the watch callback all stay the same. Nothing outside the method can refer to a local, so the rename touches no other code. I should check that no other local in this method is already called `networkManager`. No new test is needed; the existing metered-detection tests, if any, should still pass unchanged.